Choosing PDF as the target format in the print dialog currently does the same thing as choosing XPS or the printer: it goes down the Print path. A PDF should be saved to a file instead. Only the XPS-style formats should go to the viewer.

In the print dialog view model, a switch on printOptions.TargetFormat picks the PrintMode. Xps and the other cases before it set PrintMode.Print. Pdf also sets PrintMode.Print, so a PDF request is handled like a viewer print and is never written to disk. Any unlisted format throws ArgumentOutOfRangeException before anything is published or the popup closes. The fix is small: the Pdf case should yield PrintMode.SaveFile. I keep the explicit switch rather than collapsing everything into a single default, so that unknown formats still fail early. The comment above the switch has to be rewritten to describe the new split.

Alongside this, the printing enum loses its Print member. The report utility now switches on PrintFormats.Printer for the direct-print path. Any remaining references to the old member probably need a look. A test should check that Pdf maps to SaveFile, Xps still maps to Print, and an unlisted format still throws without closing the popup.